The maintenance entry on the main screen always shows the built-in caption, even when a customer has set their own wording for it in the labels table. It should take its caption from the labels table, as the other main-screen entries do, and fall back to the default only when there is no label.

Today the maintenance item in MainForm reads its text from a local Hashtable called htLanguage. Nothing ever fills that table, so the ContainsKey check always fails and the item always gets WtLanguageStrings.MOBILEASSET_PPC_MAIN_MAINTENANCE. A WtLabel keyed on form_id already exists at that point, and labels for form 10200 are looked up by setting the field name before each Retrieve. I'll follow that pattern. I'll set label.Field to "maintenance", call Retrieve on WtPpcUtility.cn, and use label.Label when a row comes back. Otherwise I keep the built-in string. I'll wrap the lookup in try/catch that falls back to the same default, so a database error can't break the screen. Once that's done the dead Hashtable can go.

A test should create the test database and insert a row for form 10200, field 'maintenance', with a custom caption such as "Service Log". It should log on a user with CanMaintenance, build MainForm, and assert that the ListView items include that caption. The entry is only built when the user has maintenance rights, so without CanMaintenance the test would check nothing.